TAKE and DROP give #VALUE! when the requested rows or columns leave nothing, for example TAKE with a count of 0 or DROP removing every column. Excel returns #CALC! for these empty results. Our results should match Excel so that spreadsheets calculate and display the same.

Today the shared code for the two functions runs each requested row or column count through TestSymbol, when the argument is present. A result of 0 means the output would be an empty array, and in both the column branch (weThrough) and the row branch (loShuffleB) the code then returns TFlxFormulaErrorValue.ErrValue. For DROP, TestSymbol returns 0 when the absolute drop count is at least the size. A TAKE count of 0 probably also ends up at 0 through its own override. The error code is simply the wrong one. Excel uses #CALC! for any empty array.

The fix is to return ErrCalc in both branches and to correct the two comments that say the caller answers #VALUE!. The size capping and the sign handling stay as they are. A test should pin down TAKE(A1:A5,0) and DROP(A1:B5,,2), which drops all columns, both giving #CALC!. That way the take path, the drop path and the column argument are each covered.